On Linux under Mono, opening a picture's associated movie or file from the album does nothing useful, and clicking a link in the notes fails the same way. Users on Linux should see these files and links open in their desktop's default application, just as they do on Windows.

Today the movie handler builds a ProcessStartInfo, sets its FileName to moviePath, updates the status bar and calls Process.Start with it. Any exception is caught, and the status bar then says the associated file was not found in the DATA folder. On Windows, shell execute passes the path to whatever application is registered for it. Mono's shell execute does not pass a file or a URL on to the desktop's opener, so on Linux the launch fails. The user then sees the misleading "not found" text, or gets no response at all.

I'll add one small static helper that takes the start info and returns it. When Path.DirectorySeparatorChar is '/', it moves the quoted file name into Arguments and names xdg-open as the program. On Windows the info passes through unchanged. Checking the separator char avoids pulling in platform APIs. The link handler in the same form, RichTextBox1_LinkClicked, currently passes e.LinkText straight to Process.Start. It should wrap it in a ProcessStartInfo and go through the same helper, which is already reachable from there because it is a member of the same class. Paths containing spaces need the quoting. A test should pin down that on a '/' system the helper yields FileName "xdg-open" and the quoted path as Arguments, and that on Windows the info is left as given.